The storage box template definition is out of step with the template parameter descriptor API. Its choice helper still uses the old enumeration kind name. The font parameter still passes old named arguments for its length limit and its geometry flag. The other built-in templates are being moved to the current descriptor vocabulary at the same time, so this file needs to match them. Otherwise the storage box definition won't compile against the shared descriptor type. The storage box's parameters, defaults, ranges and choices should stay exactly as they are.

The storage box definition builds its parameter list through small helpers: Number, Whole, Choice, Flag and Text. One parameter, the font field, is built inline with the constructor. Choice creates a descriptor with TemplateParameterKind.Enumeration and passes the choices positionally, after a run of nulls and a decimals value of 1. The font descriptor uses the named arguments maximumLength:512 and affectsGeometry:false. The other template definitions are converging on a single set of names: TemplateParameterKind.Enum, MaxLength, AllowedValues and AffectsTopology. The old spellings in this file are probably no longer accepted, so it has to follow.

The fix is narrow. I change Enumeration to Enum in Choice. Its positional layout stays as it is, because the values still land in the same slots; I don't switch it to a named AllowedValues argument as some other files do. For the font descriptor I rename maximumLength to MaxLength and affectsGeometry to AffectsTopology. The values stay 512 and false. The meaning seems close: font is marked as not feeding geometry. I should still check that AffectsTopology has the semantics the old flag intended, and not something narrower. The label and description for font are unchanged. The Number, Whole, Flag and Text helpers need a look too, to confirm their positional arguments still line up with the current constructor. Whole already passes min, max, 1, 0 positionally, which matches how the other files call it.

A test should build Definition and assert a few things. Every Choice parameter (lbLay, lbPat, lbHm, lbPos, side5) should have kind Enum and the same allowed values in the same order. Font should keep a maximum length of 512 and be flagged as not affecting topology. The parameter ids and their order should be unchanged, so existing saved instances and preset lookups still resolve.